Syncing teachers from the directory into the portal has two problems. First, a teacher is reported as synced before the portal update has finished, and errors during that update go unnoticed. Second, portal users get deleted when only the capitalization of their username differs from the directory entry. Each update should complete, and its errors should be handled, before the teacher counts as synced. Username matching for removal should ignore case on both sides.

Right now the per-teacher update, oTeacher.Update(false), runs inside Task.Run, and nothing waits for that task. oTeacher is then added to oTeachers right away. So the result can list teachers whose portal write is still running or has failed. Any exception thrown inside the task never reaches the surrounding catch. The simplest fix is to call Wait on t1 before adding the teacher. That keeps the existing task structure while making the write finish first and letting failures surface. Calling Update directly would also work, but waiting on the task is a smaller change to the current shape. One caveat: Wait wraps errors in an AggregateException, so the catch below probably needs a look to confirm it handles that type sensibly.

The removal loop lower-cases the portal's "Benutzername" but compares it against s.Username exactly as stored. A directory username with any uppercase letter therefore never matches, and that portal user is removed. I'll compare both values with string.Equals and StringComparison.OrdinalIgnoreCase. Entries whose "Benutzername" is null keep the existing null guard, so they still never match. A test should check that a portal user whose username differs from the directory only in case is kept, that users with no directory counterpart are still removed, and that an exception thrown during Update reaches the catch.